The main form's status strip has a label called lb_time that actually shows the software author or company (PublicRegVar.proinfo.worker). It sits next to the "软件作者：" caption and defaults to "上海顶伯软件科技有限公司". It never shows a time. Elsewhere in the form, local names such as ex2 and text tell the reader nothing. The misleading label name invites mistakes, for example someone wiring a clock into it. Please rename things so each name matches what it holds. Visible behaviour must not change: the same text in the same place, and the same error and file-opening behaviour.

The form constructor sets the title from proinfo.brand and then writes proinfo.worker into lb_time. In the designer, lb_time is a ToolStripStatusLabel placed right after toolStripStatusLabel5, whose text is "软件作者：". Its own default text is the company name. So the control is really the author or worker label, and "time" is simply wrong. The cause is only a poor name. Nothing is broken at runtime.

I'll rename the field to lb_worker everywhere the designer touches it: the field declaration, the instantiation, the statusStrip1.Items.AddRange list, the comment header, and the Name property. I'll also change the constructor line that assigns proinfo.worker to it. I'm renaming the field rather than adding a new label and leaving lb_time unused, because a dead, misnamed control would keep the confusion alive. ForeColor, Size and Text stay exactly as they are, so the strip renders the same. Changing the Name string matters too, in case anything looks the control up by name. Other files might still reference lb_time, and that needs a check with a search and a build.

While I'm here I'll tidy the names of a few locals. Two catch blocks, one after the database backup and one in the user-management path that ends with controlUser1.ini(), name the exception ex2 even though there is no outer ex in those blocks that I'd be clashing with. I still need to confirm that no enclosing scope already declares ex, because C# would reject the shadowing. The three 卷头 handlers for A4, A3 and B5 use a local called text for a file path. Calling it path reads better. It doesn't collide with System.IO.Path, since C# is case-sensitive and path is a different name from Path. Each handler keeps its own file name and still calls OpenFile only if File.Exists is true.

This is purely a refactor, so a test should pin down that the status strip still shows the worker string from proinfo at the same position in statusStrip1.Items. It should also check that the header menu items still open their documents, and that failures in those catch blocks still reach DialogUtil.Tip and LogHelper.AppendLog.